The WebAPI settings provider's background reload can fail without anyone finding out. An exception after its await in the async void callback goes unobserved. A late timer tick after disposal can also throw while signalling. Repeated Load calls may not block on a fresh attempt. Reload failures should be logged and never crash the process.

Load starts `_stateTimer` with zero delay and a `ReloadInterval` period, then blocks on `_autoEvent.WaitOne()`. `TriggeredReload` is async void and has only a try/finally. Any exception after the await is therefore unobserved by callers and can bring down the process. The finally's `_autoEvent.Set()` can also throw ObjectDisposedException if a timer tick lands after the provider has disposed the event. Neither Load's caller nor anyone else can catch these, so I handle them inside the callback. I catch Exception and write it with `_log.Warning`, which keeps the timer going for the next interval. I wrap Set in its own try and swallow only ObjectDisposedException, so other faults still surface. I also Reset the event before changing the timer. That way a second Load waits for its own first attempt and does not pass straight through on a signal left over from an earlier tick.

I update the doc comment to say exceptions are now caught and logged. Tests should cover three cases: a throwing fetch still releases Load and logs a warning; Load called twice blocks until a new attempt completes; and a tick after disposal does not throw.